On Android the app never registers the phone for push notifications, so players get none. A tapped notification also does nothing useful: the app opens on its usual start screen rather than on the content the notification points to, such as the division leaderboard. The wanted outcome: once a player is known, by stored profile or by logging in, the phone's push token is registered for that player. A notification tapped while the app is closed should open its content after initialisation.

Today MainActivity starts Forms, records screen size and memory in Settings, and calls LoadApplication with the AndroidInitializer. Nothing more. The shared code can already take a starting destination through ApplicationInitializationService.SetInitializationParameters, but nothing on Android supplies one. The old test had to call it by hand to stand in for a notification handler. I plan to have a tapped notification start the activity with its content as "ContentType" and "ContentValue" intent extras. After LoadApplication, so the Prism container exists, I'll resolve the service and pass both values through. I do this only when ContentType is present, so an ordinary launch behaves as before. ContentValue may be null, which the "Division" case already allows.

For registration I'll write a small Android class, PushNotificationFirebase. It subscribes to the UserLogin message that the app sends when it opens with a stored profile and after a log-in. On that message it reads the profile, the Firebase installation id and the messaging token, posts them through PushNotificationService, and reports any failure to telemetry without stopping the app. MessagingCenter holds its subscribers weakly, so the activity must keep the instance in a field, or it could be collected. The tests should check two things: that a notification launch reaches HALL OF FAME after demo log-in, and that log-in records a registration with the phone's token, the demo user id and platform 2.